Two persistence and timing bugs need fixing. GameManager.WaitForTime says a time has not arrived when the hour is already past but the minutes are lower, for example 13:05 against 12:59. Remaining money tokkens are not carried correctly into a new game or a continued game. Interstitial ads should request the next ad only after the shown one is closed.

WaitForTime checks the hour with >= and then, separately, the minutes with >=. Any later hour with a smaller minute count therefore returns false. Requiring either a strictly greater hour or enough minutes fixes this. In GameManager's load path, AddMoneyTokken runs first, and only afterwards is MoneyTokkenRemain read from PlayerPrefs with a default of 0. A new game stores only MoneyTokken, so the remaining count probably comes back as 0. I suspect AddMoneyTokken also overwrites that pref, which would explain the read order mattering. I'll read the remaining count before calling it, default it to the stored MoneyTokken, then write it back and save. In admobAd, I'll move the follow-up request from right after Show into an OnAdClosed handler and update the header comment.

In the tests, the workout test should also assert that WaitForTime(12, 59) is true at the end. The tokken test should use Workout1 and then step through several nights, starting a new game and continuing. It should check the money shown at each step, 130, 110 and finally 70, so the carry-over is pinned down across reloads.